Method start and end lines written through a logging service cannot carry the caller's log tags. A bare start or end line therefore cannot be tied back to the tagged work around it. Callers should be able to pass their tags, and a line with no message should carry them.

Today, the IEnableLogger helpers hand off to the logging service with a message, the caller file path and the member name. There is no place for tags, so a caller that tags its other log lines writes untagged start and end markers. I'll add LogMethodStart and LogMethodEnd overloads on ILoggingService that take a message and then tags, and forward message ?? tags. That way a message-less line shows the tags, but an explicit message still wins and the tags are dropped. I'm choosing this over changing the existing three-argument path, because that path is what the IEnableLogger helpers already call.

I want to check how the inner three-argument call resolves. It should probably land on the existing overload, since that needs no defaulted argument, and not recurse into the new one. A caller passing tags positionally could also bind to callerFilePath on the existing overload, so tags should be passed by name. Tests should pin down three things. A null message with tags logs the tags. A message with tags logs only the message. The caller's member name still comes through.